The header comment on IslandGlowConverter points readers to ButtonGlowConverter as "the same trick" used for the toolbar's button glow. The companion ClubhouseTheme comment has the same kind of cross-reference, and also names its XAML shell as Clubhouse.xaml. Those references no longer match the code, so they send readers looking for the wrong thing. The comments should describe only what the code is and does.

IslandGlowConverter is an IValueConverter that takes the island name the card is already keyed by and returns a soft coloured glow. The glow is frozen once it is built, and the header notes that shock effects bind fine to a frozen object. The header also says the converter uses the same trick as ButtonGlowConverter for the toolbar's buttons. ClubhouseTheme's header says it is frozen "like ButtonGlowConverter's own" and calls its shell Clubhouse.xaml. Those mentions no longer match what the project actually has, so I am correcting the wording rather than the code.

The fix is to drop the ButtonGlowConverter comparison in both headers and keep the facts that still hold: the per-island glow, the sign reading as one piece, the binding through the name, and the freeze-once-built behaviour. In ClubhouseTheme I also correct the shell's name to ClubhouseWindow.xaml. The converter's switch on the island name stays as it is. Since only comments change, there is no behaviour for a test to pin down, though the build should still pass.